When a loaded sled is taken apart with the hammer, its cargo should not be lost or scattered. It should stay behind in a crate where the sled stood. The sled's hiss and scrape sounds also ignore the game's effects volume setting, so players cannot turn them down with the other sound effects. Both should behave like the rest of the game's effects.

Right now, deconstructing a sled with the hammer seems to leave whatever was in its cargo container to the normal drop path, if that runs at all. I want the inventory moved into a container named like CargoCrate, placed at the sled's position, so nothing spills or disappears. Another test for the destroy path expects the dandelions in the crate with no loose drops, and the resource refunds unchanged, so the crate probably needs to be made wherever the sled is torn down, not only in the hammer path. The sled's cargo-room test should equip the hammer, face the sled from two metres away, press Remove, and after 0.2 s check that the sled is gone. It should then find exactly one CargoCrate, check that it lies within 1 m of the spot holding the 4 wood, and remove it. The cleanup has to unequip the hammer so later tests start from a clean player.

For audio, the sources are built with spatial settings but no output mixer group, so they bypass the effects volume. Instead of guessing at a mixer asset, I borrow the outputAudioMixerGroup from a vanilla sfx prefab found through ZNetScene. I guard for a missing scene or prefab so creation never fails. The audio test checks that both hiss and scrape use the same non-null group as sfx_snow_hit_transient.